The shape-helper predicates that pick out port shapes and B-node device shapes have meaningless names (`ceci93ESWV`, `wiciV6sD59`). Anyone reading the topology lookup code cannot tell what they test without digging into the helper. They should have descriptive names so the port and device lookups read clearly and are easier to maintain.

The lookups in this file walk `systemShape?.GetShapes()`. For each port shape they call `shapeHelper.ceci93ESWV` to decide whether it is a default-model port. Inside that, one lookup calls `shapeHelper.wiciV6sD59` to decide whether a child is a B-node device before comparing `device.Uid` with `dataBlockUid`. Another pairs the port check with `IsLinkedToShape` to restrict matches to one link. The behaviour is fine; the names are the problem, and the name `IsLinkedToShape` on the same helper shows the readable style these should follow.

I'm renaming them to `IsDefaultModel` and `IsBNodeModel` with unchanged semantics. This is a rename, not a wrapper or alias, so the unclear names don't survive alongside the new ones. The helper class's declarations must be renamed too, along with any other callers elsewhere in the project, which still need a look. The compiler will catch any missed reference. Existing tests of the port and device lookups, including the "last matching port wins" behaviour and the link filter, should pass unchanged.